Several player test classes each repeat the same steps to bring a gun into range and connect it from the home page's Bluetooth view. They also keep their own copies of small helpers for reading a text, checking whether an object is active, and reading a private field. The network tests also change the GAME_IP environment variable and never put it back. That setting leaks into later tests, and the copies drift apart. Each of these should live in one place.

Today NetworkTests keeps a private ConnectGun that clicks BluetoothButton, makes odev-1 appear, waits, clicks Device0, waits, and then also clicks BL_View/Back. The other test classes inline the same run, minus the Back click, and one uses a slightly different path and wait. Since PlayerTest is the shared base, I am moving a single ConnectGun there and leaving the Back click out, because the other callers carry on from the Bluetooth view and don't want it. The one NetworkTests battle test that relied on it then calls ConnectGun followed by an explicit Run("click BL_View/Back").

NetworkTests sets GAME_IP to 127.0.0.23 in its constructor and never restores it. I keep the prior value in a readonly field and restore it in an override of Dispose, which means making the base Dispose virtual and calling base.Dispose after the restore. If the variable was unset, the saved value is null, and setting it back to null clears it, which is correct. Tests should still connect the gun and reach their scenes as before.